The lane state called "Normal" is misleading: in practice it marks the middle lane of a road, the one allowed to go straight or turn either way. The lane states should say plainly which lane they are, and traffic cubes should keep the same routing for that lane under the clearer name.

Right now, when a TrafficCube picks its next roads, it treats RoadLaneState.Normal like this. At a red light it joins RightLane in getting the TurnRightRoad options. At a green light it gets StraightRoad, TurnRightRoad and TurnLeftRoad, and then StraightRoad a second time in the last branch. The word "Normal" doesn't say it's the middle lane, so whoever is reading this code or setting up road data has to guess. I'm renaming the value in the RoadData lane-state enum to middleLane, and every comparison here has to follow or the project won't compile.

I'm renaming outright instead of keeping "Normal" as an alias, so there's a single name to match against. The branching stays identical, and so does the duplicated straight-road addition, which probably needs its own look. Unity serializes enums by their integer value, so I need to check that the renamed value keeps its position. Otherwise existing scenes and prefabs could silently switch lanes. Other code that references the old name still needs a search. A test should pin that a middle-lane cube gets right-turn roads on red, and straight, left and right roads on green.